The user directory sync misbehaves in three ways. Active Directory detection ignores the configured server, credentials, domain and trusted-domain setting. A user whose group evaluation comes back empty drops out of the pass. A sync interrupted by shutdown deletes every user it had not yet reached. Detection should honour the settings, such users should keep their current group, and no deletions should happen during shutdown.

When the context information is missing, the code calls ActiveDirectoryHelper.DetectActiveDirectoryServer with empty strings and false. So detection runs against defaults even when an administrator has configured a server, username, password, domain and trusted-domain lookup. I am passing the matching values from this._settings (Server, Username, Password, Domain, LookupTrustedDomains) instead. I still need to check how the helper treats empty values, because users who configure nothing should probably still get the old default behaviour.

In the group evaluation, the fallback branch sets _determinedUsergroupID to _usergroupID unconditionally. Per its comment, when that is Guid.Empty no user object is built, so the user is never re-cached. The cleanup at the end deletes every known user this pass did not put back in the cache, so that user is then deleted. I am overwriting only when _usergroupID is not Guid.Empty, so the user keeps the group already in _determinedUsergroupID. The same cleanup deletes users skipped because shutdown began mid-pass. Rather than track which users were skipped, I am skipping the DeleteUsers call, and the USERDIRECTORYDELETEUSERS event fired in that block, whenever Configuration.ShutdownFlag is set. A pass that does not finish is not trustworthy for deletion anyway. Users marked DeletedUser are still never cached, so they are still removed on a normal pass. Tests should cover three cases: an empty evaluated group keeps the user and its current group, a pass with the shutdown flag set deletes nothing, and detection receives the configured settings.